Edit dialogs report a successful save inconsistently. Some close with Ok, others with Save, Confirm or Accepted, and the busy indicator is labelled as a save. Callers can't reliably tell that a dialog closed because its entity was saved. Every edit dialog should report a successful save the same way.

The employee events edit dialog wraps EmployeeEventsState.SaveEntityAsync in RunWaitAndCatchAsync with RequestedOperationType.Save. If that returns an error, it leaves the dialog open. Otherwise it calls CloseAndNotify(DialogClosedResult.Ok). Ok is generic, and sibling dialogs use Save, Confirm or Accepted for the same outcome, so code handling the close can't tell a persisted entity from a plain acknowledgement. I'm switching this dialog, and the others, to DialogClosedResult.Saved. The wait operation becomes RequestedOperationType.Processing, which probably matches how the shared wait UI is meant to be labelled. Both values are presumably added or adjusted in their enums elsewhere, and I still need to check that.

The error path doesn't change: a failed save returns early without closing. The risk is callers that still compare against Ok or the older values. Each call site that inspects the close result needs a look, or it will quietly stop refreshing its list after a save. A test should confirm that a successful save closes with Saved and a failed save leaves the dialog open.